Converting Notes mail to MAPI messages goes wrong in two places. Multipart MIME bodies can come out with nested parts written more than once. Documents whose body is not MIME should go through the converter that builds the HTML body with embedded images. The output should match the source document.

When writing MIME, the code walks the top-level entities. It calls RecursiveEntityWrite on each one and then moves on with GetNextEntity(SEARCH_PATH.SEARCH_DEPTH). The name suggests RecursiveEntityWrite already descends into children, so I still need to confirm that. If it does, a depth-first step also lands on those children and writes them again, probably repeating boundaries and parts or nesting them wrongly. Stepping with GetNextSibling keeps the outer loop at one level and leaves descent to the recursion. This matters both in the main write loop and in the try/catch loop, so both need the same fix.

Non-MIME documents currently go to ToMapiMessage_NonMIME. They should instead use ConvertMIMEToAsposeEmailFormat, which is probably the DXL/HTML path. I need to check that it exists with a matching signature. A test should compare the part count of a nested multipart message with its source. It should also check that a non-MIME document with images converts.